Starting the LocalPlayWebCreateGame scene again while still sitting in a room (for example, from the first room's lobby) does not give the player a fresh room. They should end up in a new room whose name is shown on screen, just like on the first start.

When LocalPlayWebCreateGame starts and PhotonNetwork.InRoom is true, it calls PhotonNetwork.LeaveRoom() and returns. After leaving, the client reconnects to the master, and the callback that creates a room probably only does so when _isConnecting is set. On this path the flag is never set, so the client leaves and then stops. The first-start path presumably sets _isConnecting before connecting. Setting _isConnecting = true just before LeaveRoom() puts the leave path through that same flow. I prefer this to creating the room directly from a leave callback, because it keeps a single place where rooms get created. I still need to check that the master-connected handler clears the flag afterwards, so a later disconnect doesn't create an extra room.

The test opens the scene and waits until the client is in a room and a TMP_Text shows its name. It then loads the scene again from inside that room. It waits until a room with a different name is both joined and displayed, with no logged errors. This pins down that restarting from a room ends in a fresh room.